The `ToString2` extension for `CylindricalFace` in RevitCommon names its parameter `cylinda`. That looks like a typo and reads poorly next to the other face helpers. Give it a clear, correctly spelled name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The `ToString2` overload for `CylindricalFace` first casts its argument to `Autodesk.Revit.DB.Face` and appends the base face description. Then, if the argument is not null, it adds the `Axis` and `Origin` values, each formatted with `digit`. Everywhere it refers to the argument as `cylinda`, a misspelling with no clear meaning. I want `cylindrical` instead, matching the type name.

This is a pure rename inside one method body: the parameter declaration, the cast, the null check and the two property accesses. It does not change the signature's types, the default `digit = 2`, or the output. The only thing it could affect is callers that pass the argument by name, which is unlikely for an extension's `this` parameter, but it is probably worth a quick search. Renaming changes no behaviour, so no new test is needed. Any existing output checks for this method should still pass unchanged.